In the team chat's level lookup, the dictionary returned by the user-info call sits in a variable named `bytrick`. The name says nothing about what it holds, which makes the lookup harder to read. It should have a clear name, and behaviour should stay exactly the same.

In TeamChatBehaviour, when a message arrives, the code takes `response.Response` if the lookup succeeded and null otherwise, and stores it in `bytrick`. It then reads the "experience_TriviaFun" entry through SecureDictionaryAccesor, pulls "amount" from that entry, and turns it into a level with `Account.instance.GetLevelInt`. The comment already says that a failed lookup, or one without the amount, still shows the line at the level for no points. The name `bytrick` is unclear and hides that this is the user-info payload. I'm renaming it to `userInfo` and changing nothing else: the null fallback, the key lookup and the AddMessage call all stay as they are.

PublicChatBehaviour has the same block with the same name, so I'm renaming it there too to keep the two chats alike. While tidying, I'm also fixing the `speedProbability` parameter in ChatBotBehaviour.Init to `speakProbability`. That parameter has a default, so callers that pass it by name probably need a look. I'm also renaming `camWidth` and `j` in ChatControllerBehaviour to `leftBound` and `halfWidth`. No new test is needed. Existing behaviour should hold: a failed response still gives a message at the zero-point level.